The asset-loading tests leave some paths unchecked. Nothing confirms that loading sprites from an image gives back an object array. Nothing confirms that a scene asset loads as null, or that a missing prefab never calls the callback. The uncompressed-file list is also untested: how it reads its text resource, and how it matches names. Add tests that pin these behaviours down so later refactors can't quietly change them.

The existing asset-manager test already checks that LoadSpritesAsset on a prefab path hands back null. I'm extending it in place rather than writing a new fact, because the fixture and resources are already set up there. Three behaviours go into that test. A .png path passed to LoadSpritesAsset should produce an Object[]. LoadAsset on a .unity scene should call back with null. For the missing prefab, I set back to a sentinel "none" first, so the test can tell a callback that never fires apart from one that fires with null. The callback should never fire, and back should still equal "none".

UnCompressFile gets its own fact. Before InitData runs, IsNoCompressFile should return false for something like "build/ui_main", which shows the list starts empty. Then I write DeCompress.txt through the WriteResource helper. Its content is deliberately messy: surrounding spaces, mixed \r\n and \n, a trailing empty entry and a whitespace-only entry. That checks the entries get trimmed and blanks get skipped. After InitData, matching should be by substring. "build/ui_main" matches "ui" and "sound/click" matches "sound". "music" must stay false, which probably proves that a blank entry doesn't match everything.